The whitelist/blacklist loader in BlackAndWhitelisting works correctly, but it is hard to read. Its paths, line arrays and parsed IDs have generic names like text, text2, array, result and result2. Anyone checking how the two lists are loaded has to trace each variable back to see which file it refers to. Rename these locals so their purpose is clear. Behaviour stays exactly the same.

The loader builds two path strings, one for whitelist.txt and one for blacklist.txt under gamedata/savegames. It clears Whitelisted and Blacklisted. For each file that exists, it reads all lines, adds every line that parses as a ulong to the matching set, and silently skips lines that don't parse. For a missing file, it writes the default content instead. Because the locals are named text and text2, it is easy to mix up which branch handles which file. Both loops also reuse the name array, and result and result2 differ only by a suffix. I am renaming them to whitelistPath, blacklistPath, lines and id. The loops sit in separate if-blocks, so each can declare its own lines and its own out var id without conflict, and the numbered suffix is no longer needed. The same cleanup is happening across other files, so this follows that style.

I am leaving the structure alone. I could merge the two near-identical blocks into a helper that takes a path, a target set and a default, but that goes beyond naming. It could also change the order in which files are read or written, and I want this to stay a pure rename. Nothing else depends on these locals. Existing behaviour is the thing to pin down: only lines that parse as ulong are added to the matching set, and a missing file gets its default written.